Closing the current media or project through CloseAndReset calls helpers that no longer match the rest of the codebase. These are the settings save, the document/project reset and the cache clear. The project should build again, and closing should still save settings, reset state and clear the cached pages as before.

CloseAndReset saves settings when EffectDefaults.OptionFlags(23) is set, before any state is cleared. It then closes the streams, clears the modified flag, closes media, resets the project info and clears the renderer cache. After that it resets the selection and undo history, and redraws if asked. Other modules are moving to a consolidated set of helpers. Cache clearing now goes through PageCacheTools.ClearCache, as RefreshViewer and the picture loader's error path do. So the SettingsStore.SaveSettings, ProjectInfo.Current.Reset and CellRenderer.ClearCache calls here probably refer to members that are gone or stale. I'll switch them to UserSettings.Save, DocumentState.Reset and PageCacheTools.ClearCache.

I keep the ordering intact. The save stays first so it runs before the state is wiped, and the cache clear stays after the document reset and before the redraw. I still need to check that DocumentState.Reset covers what ProjectInfo.Current.Reset did, since ProjectInfo now seems to hold form references rather than a Current instance. A test should close a loaded project with flag 23 set and confirm three things: settings are written, the document state is empty, and a redraw rebuilds the pages from scratch.